When validators and sanitizers are aggregated from the policy and a configured API is not yet known, the new entry is tagged with the "custom" control type instead of the plain validator or sanitizer type. The entry then gets categorized differently from other controls, which confuses downstream handling and reporting. New validator entries should carry the plain validator type, and new sanitizer entries the plain sanitizer type.

In both aggregation paths, the branch for an API missing from the consolidated dictionary builds a new ControlRuleEntry and adds it. That entry is tagged ControlType.CustomValidator or ControlType.CustomSanitizer. The surrounding comment and log messages treat these as ordinary validator and sanitizer entries. A null rule list becomes an empty list, which makes the entry apply to all rules. Anything that switches on ControlType probably treats the Custom variants differently. The fix is to construct these entries with ControlType.Validator and ControlType.Sanitizer. Everything else stays as it is: the empty-list default for null rules, the dictionary keying, and the debug logging. The validator log line says "sanitizer", which is misleading but harmless, so I am leaving it alone here.

If nothing else still uses the Custom enum members, other parts of the code may need a look. That includes the enum itself, serialization, and any consumer that expected the custom types. A test should aggregate a policy containing a validator and a sanitizer with new APIs, including one with null Rules. It should assert that each resulting entry has the plain ControlType, the expected API key, and an empty rule list when Rules was null.